The plugin's menu is supposed to show a separator between the first three link entries and the fourth. Right now the separator appears between the second and third links instead, so the grouping looks wrong. The separator should sit directly before the fourth link.

Four link commands are registered through AddMenuCommand. The fourth argument is a boolean that marks an item as carrying a separator. Today the third item, OpenThirdLink, has that flag set to true. The nearby comment claims this splits the first three links from the fourth. That only holds if the separator is drawn after the flagged item. Since the menu actually shows the break above the third link, the separator must be drawn before the item that carries it. So the flag is on the wrong entry.

The fix moves the true flag from the third call to the fourth, OpenFourthLink. I'm also rewording the comment to say the separator is drawn before its item, so nobody misreads it again. I could reorder the calls instead, but that would change the order of the links. No other files change alongside this. A test should check that the separator falls between the third and fourth entries and nowhere else.